Leistungen (time, expenses or material) can't be rebooked to another project element yet: the action only throws "bucht keine Einträge um". Users want to pick a target in the project element selection dialog and rebook the selected entries. Under Mono, though, the tree-based view in that dialog loses its selection once the window closes, so the dialog returns nothing and the rebooking silently does nothing.

The rebooking flow shows the ProjektElementSelektionsDialog. Only after ShowDialog returns OK does it ask the dialog for LiefereSelektiertenEintrag. For the tree view, this returns mBaum.SelectedNode?.Tag. Under Mono the TreeView forgets its selection together with its handle. So once the window has closed, SelectedNode is probably null, and the caller gets no target. I could read the selection on OK inside the dialog instead, but that would touch every dialog that reads its view after closing. Fixing it in the view covers them all. So I remember mBaum.SelectedNode when HandleDestroyed fires and store it in a field, mSelektiertBeimSchliessen.

LiefereSelektiertenEintrag falls back to that field only when SelectedNode is null and the handle no longer exists. While the tree is live, a null selection still means "nothing selected" and must not return a stale node. If the handle is recreated, the live selection wins again. LiefereSelektierteEinträge needs the same check. A test should close the dialog under Mono and assert that the chosen element comes back. It should also assert that an open tree with nothing selected still returns null.